The per-device command menu only offers Calibrate and Report, so there is no way from the tool to run a device's test, to calibrate a bridge adapter, or to change the Modbus address of the sensor behind one. Test should work on the picked device, or on several picked devices of the same type together, and show any report it returns; mixing types should be refused with a clear error. Changing the address should ask for a value between 1 and 247 and reject anything else. The Report prompt should keep working as before.

Today the command handler switches on the menu text and knows two cases: "Calibrate" calls Calibrate with the selected device, and "Report" opens a ReportTextForm, reads its Report text and passes it to BELMEMEXSupport.ReportDevice, with an overload for an empty text. The menu list in the base class holds only those two names. The device tests, the bridge adapter calibration and the register update exist in the Utility class, probably, but nothing in this window reaches them, so they cannot be used from the command menu.

Test is the one that needs more than the single e.SelectedDevice, because several devices of one type can be tested at once. I'll add an abstract SelectedDevices on the base class so the window can ask the project for every picked id. In Test I return quietly when nothing is picked, build a SortedDictionary from id to project.DeviceImage(id), so the images go in id order, and use Extractor.GetObjectType on each image to count distinct types; more than one gives a popup with LDSMessages.TEST_ONE_TYPE and no test. One image goes to the single-image Utility.LDSTest overload, several to the dictionary one. A null report means there is nothing to show, otherwise DeviceReportForm shows it. I catch IOException only and show its message, the same popup the rest of this file uses; other exceptions are left to propagate rather than hidden.

For the address I need a text prompt, and the Report command already has a form for that. Rather than make a second near-identical dialog I'll replace ReportTextForm with a general TextPromptForm that takes a title, a prompt and a multiline flag, and exposes Answer. Report then uses it multiline with its own prompt, reads Answer where it used to read Report, and otherwise keeps its flow. Update register uses it single-line and parses with byte.TryParse, then checks the range 1 to 247; out-of-range or non-numeric input shows LDSMessages.MODBUS_ADDRESS_INVALID and nothing is written. Cancel, or closing the prompt, just breaks out. Bridge adapter calibration needs no input and goes straight to Utility.BridgeAdaptorCailibration with the selected device's image; the odd spelling of that name is what I call, not something to fix here.

Besides this file, the CommandMenu array grows to five entries with Test first, and the menu text in it has to match the case labels exactly or a command silently does nothing. Every project subclass must implement SelectedDevices. TEST_ONE_TYPE and MODBUS_ADDRESS_INVALID have to exist in LDSMessages. The TestUtilis namespace is imported for the test forms, such as the CTP40 panel window that opens itself as a modal dialog. Whether Utility's test entry points belong in that namespace still needs a look.

Edge cases: an empty selection should do nothing and show no error; "0" and "248" must be rejected while "1" and "247" are accepted; a value above 255 fails TryParse and gets the same message. Answer is trimmed, so an all-space report counts as empty and uses the overload without text.

A test should pin the address bounds at both ends and for non-numeric input, the refusal of a mixed-type selection, the choice between the single-image and dictionary LDSTest overloads by count, that a null report opens no window, and that Report still passes the typed text through.